The nested password-change prompts (old password, new password, repeat) no longer compile cleanly now that the string-prompt dialog's callback API is changing elsewhere. The change-password flow should keep building and behave exactly as before, asking for the three values in order.

The handler opens a `jAskForStringBox` for the old password and chains two more for the new password and its repeat. Each `ShowDialog` call takes an implicitly typed two-parameter lambda: `(o, oldPwd)`, `(sender1, newPwd)` and `(o1, newPwd2)`. The compiler infers the parameter types from `ShowDialog`'s delegate. Once the dialog's `ShowDialog` changes in the other files, probably by gaining a second overload with a different two-argument callback, that inference probably no longer lands on one target. The calls become ambiguous or bind to the wrong one.

The smallest fix is to type the parameters explicitly as `(object, object)`. That pins each lambda to the original sender/result signature without touching the dialog class or adding casts inside the bodies. The bodies already treat the result as an object and call `ToString` on it. The existing comment notes that `ToString` throws when a dialog returns null, and explicit typing leaves that as it is. Any other call sites of `ShowDialog` with untyped lambdas probably need the same treatment, so they still need a look. The test should check that the chain builds and that the three prompts still pass their values through to the password comparison.